Tags on stages and tags on to-dos are stored under the same parent type number, so a stage and a to-do with the same id show each other's tags. Rates tags share a number with feed items in the same way. Tag parent types should use the entity type numbers that notifications and followers already use, so each kind of record keeps its own tags.

Stages also need a status for disbursement and recoverable items charged at a fixed fee, and a fee type for stages holding unearned income, where transactions moved onto them are written off.

`WellKnownConstants.TagParentType` defines Rates = 11, Stage = 12 and Communication = 13. The to-do service passes `EntityType.ToDo` when it reads and writes tags, and that is 12; feed items are 11. So to-do tags and stage tags land under the same ParentTypeId, and rates tags would collide with feed-item tags. Notifications and followers already depend on the entity type numbers (note 7, feed item 11, to-do 12). I will make tags follow those numbers rather than renumber the shared entity types. I add FeedItem = 11 and ToDo = 12, move Rates, Stage and Communication to 20, 21 and 22, and switch the to-do service to the tag enum. The stage service gets an `(int)` cast to match. Existing Tags rows stored under 11, 12 and 13 for rates, stages and communications probably need a data migration, and anything that hard-codes those numbers still needs a look.

In the same pass I add `StatusType.FixedFeeItem = 80` and `FeeType.UnearnedIncome = 75`, which the new `TypeItem` helpers expose. I need to check that no existing status or fee type already uses those ids. Status already has Lost and Closed both at 60, so duplicates do happen there. A test should tag a stage and a to-do that share an id and confirm each returns only its own tags. A second test should pin the ids that the new type items return.